Column sections in ST-Bridge files lose data when saved and loaded again. For SRC columns the corner bar arrangement (kind_reinforcement_corner) and the base construction type (base_type) are not written to the file. The same happens to base_type on CFT columns. When reloaded, these settings come back as defaults. When no base type is set, the attribute should be left out, not written as an empty string. A new RC column with no corner kind should still be written as NONE.

In both the SRC and CFT column section classes, the `[XmlAttribute]` for these values sits on a `protected string` property: `_CornerBarKind` and `_BaseType`. That property converts between the enum and its text. XmlSerializer only handles public read/write members, so it silently skips these. The attributes are never written and never read back. That explains why the values disappear without any error. There is a second problem. When `BaseType` is `NULL`, the getter returns "", which would give an empty `base_type=""` once serialization works. Returning null instead makes XmlSerializer leave the attribute out, which is the intent for "not set".

For CFT I can make `_BaseType` public. In the SRC class I would rather keep the protected converters as they are, since other code may depend on them (that still needs a look). I'll put the XML attribute on new public string properties that simply forward to them. When the attribute is missing from the file, no setter runs and the enum keeps its default, `NULL` (value 0). The SRC setter already turns null or "" back into `NULL`, so older files that contain `base_type=""` still load. I'll update the enum and getter comments so they say NULL is omitted, not written as "".

The test should build a small `StbSections` with one RC, one SRC and one CFT column section. It saves it through `KsXmlSerialize<ST_BRIDGE>`, loads it back, and reads the raw shift_jis text. It should check three things. First, the RC section with no corner kind is written as `kind_reinforcement_corner="NONE"` and reads back as `NONE`. Second, SRC `DIR_X` and `EMBEDDED` survive the round trip. Third, CFT `EMBEDDED` survives it too. The RC check guards against the SRC changes somehow making unset corner kinds come out as NULL.